The watermark behavior on text boxes gets its state wrong. It only re-checks state on focus changes and load, so if the text is set or cleared in code while the box is unfocused, the watermark shows over real text or fails to appear. Each qualifying event also stacks one more adorner on top of the old ones. The watermark should always match the current text, with exactly one adorner.

Right now UpdateState is hooked to GotFocus, LostFocus and Loaded, plus a separate IsVisibleChanged handler. Text that changes without a focus change never triggers a re-evaluation, which covers bindings, code-behind assignments and clearing. The add path creates a new TextBoxAdorner and adds it to the adorner layer without removing the previous one. That is what the existing comment says, for example on each LostFocus while empty. Listening to more events would make the stacking worse, so both problems have to be fixed together.

I'll subscribe UpdateState to TextChanged. Its handler signature fits the shared RoutedEventArgs handler. I'll unsubscribe it in OnDetaching next to the others and update the summary comment. Before adding an adorner I'll call the existing RemoveAdorner. That way every path ends with at most one adorner, and I don't need extra logic to check whether one already exists. Tests should check that the watermark appears and disappears when the text changes while the box is unfocused. They should also check that repeated LostFocus or TextChanged events on an empty box leave a single adorner in the layer, and that detaching stops the updates.